The LINQ entity for the message log table cannot be converted to or from the ULMessageLog business object the way the other data-access entities now can. Code that moves log entries between the database layer and the UL layer has to copy fields by hand. The message_log entity should take part in the same shared two-way conversion mechanism as the other entities.

Right now message_log is only a LINQ-to-SQL table class. It has its columns and the usual change-notification plumbing, and nothing that maps it to ULMessageLog. The sibling entities (org, org_ident, outserver, message_info_transport and others) are being given IPopulate<entity, ULtype> with populateFromUL and populateToUL, from the CommonTools_v1 namespace. I follow the same pattern so that the generic helpers like fromUL/toUL and Serializer.ConvertList can treat message_log just like the rest. A separate mapper class would break that uniformity.

The mapping is small. created_time, log_text and is_error_entry go both ways. In the to-UL direction there is no separate modification column on the table, so I set LastModified from created_time. Going from UL I deliberately don't touch the key or any foreign key, so populating an attached entity can't re-point it. A test should round-trip a ULMessageLog through the entity and check that those three fields survive. It should also check that LastModified equals CreatedTime.